The settings form fills its tax, rounding and decimal combo boxes by going through the global database access object. Filling a combo box from a DataTable is a UI concern and has no reason to depend on the data-access layer. These combos should be populated by a UI-side helper instead, with the dropdowns behaving as they do now.

Right now each combo-setup routine builds a small DataTable with display text and a ValueMember column, adds its rows, and then hands it to ClsSTC_GLB.STC_GLB.mgo_Dba.ConbBoxData. That couples this form to the global database object just to bind a combo box. I'm moving the binding into a shared UI utility, Utils.cmb_AddItemID, and calling it from the combTax, combRound and combDecimal routines. The table-building code stays the same. I'm not adding a local binding method on the form, because other forms probably need the same thing. Alongside this, the access class's connection field gets renamed from cnnect to connection. Code that still refers to the old name needs a look.

The main risk is behavior drift. cmb_AddItemID has to bind the same display and value columns ConbBoxData did. It also has to handle the initial selection and selected-value type the same way, so that reads like the one for ValueMember 0 in the tax combo still work. A test should load the form and check that each combo's item count and SelectedValue match what they were before.